The Appuntamenti window in the agenda still has several gaps. The profile field cannot be filled the usual way: there is no F3 lookup on it, so CO_PROFILO is never set from a chosen profile. The Help and Stampa buttons do nothing. The time-overlap check before saving or changing an appointment probably never matches the PLAN rows it is meant to find. It should compare keys in the same day-of-year form that PLAN's PL_ID2 holds. Users need all of this working so bookings are not doubled and a customer's appointments can be printed.

Before saving a new appointment, and again when changing one, the form builds two keys from editCO_RIC plus the start and end times. Their form is year, month, day, then "HH:MM" (for example "2024020509:00"). It hands them to PLANTableAdapter.FillPLID2 and treats more than one returned row as an overlap. The PLAN rows, though, carry PL_ID2 as year plus a three-digit day of the year plus the time, such as "202403609:30". The helper data and the new test both use that form. If FillPLID2 filters on PL_ID2, and the shape of the data suggests it does, a range built from yyyymmdd strings never brackets those values. So the check probably never fires.

The routine already computes wggric, the three-digit day of the year, and trims it to its last three characters. The cheap fix is to rebuild each key as the first four characters, then wggric, then everything from position 9 on. That keeps the year and the time and swaps month and day for the day of the year. I prefer this to changing the query or reformatting PLAN, because other screens probably read PL_ID2 in its present form. In the change path wggric is plainly set just before the keys are built. In the save path I still need to confirm it holds the same date's value at the point of the call. The "Count > 1" rule and its message stay as they are.

The profilo textbox needs the same behaviour as the other lookup fields. It turns yellow on Enter and the status panel shows "F3 - Ricerca". On Leave it goes back to Gainsboro and the panel shows today's date. On F3 it opens Utility.Dia_profilo with AZI_codice and Azi_user, shows the chosen name in profilo and puts its code into editCO_PROFILO. If the dialog returns "ANNULLA", both fields must stay untouched, so I exit before assigning anything. The existing editCO_PROFILO KeyDown and TextChanged subs are empty and not wired to anything. Giving them Handles clauses keeps them consistent and changes no behaviour.

For the buttons, Help opens the CRM chm at the appointments page. Stampa should follow ricapp's pattern: it opens STFATTURE.MDB, empties ST_CONTATTI, writes one row per line of grd_imm and then runs st_contatti.rpt through Utility.st_documento. The row ID is the grid row index. The contact date, type, appointment date, start time and notes come from the matching grid columns. An empty grid should give "Nulla da stampare" rather than an empty report. I have to be sure the recordset and database are closed before the report dialog opens, because the report reads the same table.

The test side needs two adjustments. Prenotazioni, the seeding of three PLAN/CONTATTI bookings, moves from AgendaTest into AgendaBase so that a new appointments test class can reuse it. The Ui helper also has to stop answering a modal window whose Load is still running its own DoEvents. Opening the form in VISUAL mode does that, so the helper should wait until the form's Shown has been raised.

A test should create an appointment with every field filled through F3, profilo included, and check that CO_PROFILO holds the chosen code. It should check the PLAN row's PL_ID1, PL_ID2 and PL_BOOK2. It should confirm that a second booking at 10:15 saves next to one at 09:00 and that an overlapping time is refused. Another test should open a seeded appointment in VISUAL mode, print, edit, cancel and delete it, so that Stampa and the change-path overlap check are covered too.